When the variable edit dialog rejects the input partway through, for example because no kind is selected, the variable the caller passed in has already had its name and description overwritten. A failed validation should leave that variable exactly as it was.

Right now, once the duplicate-name check via App.MainModel.IsVarDuplication passes, the handler writes textBoxName.Text and textBoxDescription.Text straight into varObj. Only after that does it build the TagData and validate the rest, such as comboBoxKind.SelectedIndex being negative. Those checks can bail out, and when they do, varObj is left half-edited. The name and description are new, while strMemory, saveKind and the rest still hold the old values. The caller probably holds a live reference, so a cancelled or failed edit still leaks into the model.

The fix is to move the name and description assignments down next to the strMemory assignment. That is after comboBoxUnit is read into tagObj.nUnit, so varObj is only touched once every check has passed. I considered editing a copy and swapping it in, but that is heavier than needed, since nothing between the checks reads varObj's new name. A test should start from an existing variable, submit with no kind selected, and assert that strName and strDescription are unchanged.